The remoting proxy wrappers, RMSClassFactory among them, cast to IImplementable wherever they read Implementation from the wrapped impl or from the other object in Equals. These casts add noise across many generated-style proxies. Drop them wherever the types already expose Implementation directly, and keep equality behaving as it does now.

In RMSClassFactory the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IMSClassFactory other) does `other as IImplementable` and then dereferences the result. RMSClassFactory implements IImplementable itself, and impl is probably typed as an interface that already carries Implementation. IMSClassFactory probably inherits it too, which is why `other.Implementation` can be read without a cast. I still need to check both declarations so the simplified code compiles. Dropping the `as` does not remove a real null-dereference risk, since a non-null IMSClassFactory is already IImplementable.

The same pattern appears in many proxies, so I'm making the same edit throughout. Where the compared interface does not itself expose Implementation, I keep the cast through object. That applies to the ICallContext, ICacheClass and ICallbackScript proxies, where I only drop the redundant object casts. A test should check that two proxies over the same implementation compare equal and that Equals(null) returns false.